In a multi-compound MRM run, the cycle times and recommended peak width for a method count ions from every compound in the project, including compounds that never run with that method. The numbers come out too high. Only compounds that actually run with the selected method should count.

CountPrecursorIons looks up the RunMethod by name, ignoring case. It then walks every compound in m_compounds. For each one it adds the ions entered for that method's ProjectMethodID, or, if none are entered, the adduct precursor ions for the polarity with maxProductIons product ions each. Nothing checks whether the compound is assigned to the method. So a compound entered only under Pos still adds its adducts when Neg is selected. The cycle time and peak width are driven by this count, so they come out inflated.

The simplest fix is to skip any compound whose GetRunMethods result does not contain the method. When the method cannot be found (null), I keep the current behaviour and count every compound. The test should use two compounds, with Caffeine on Pos and Nicotine added under Neg. With the multi-compound run checked and the Neg row active, the cycle times should reflect only Nicotine's two negative adducts with four products each. Caffeine must not be counted.